The per-part bleed loop is hard to follow because its local names mislead. The value read from PartBleed is a bleed rate, not a body part. The time value is seconds actually spent bleeding within the interval, not "cycles until exhausted". I want names that match what the math does, with behaviour left exactly as it is.

The loop runs over six body parts. For each part it reads PartBleed[i] into a local called `part`. That value is really the current bleed rate, which falls by 0.002 per second. `cyclesUntilExhausted` is the smaller of the interval length and the time until the rate reaches zero. So it is seconds of bleeding capped by the interval, and it is not always "until exhausted", and there are no cycles. Blood loss is rate times that time minus 0.001 times its square, which is the integral of the falling rate. With the old names, that formula reads like an arbitrary expression. I'll rename to `rate` and `bleedingSeconds`. The formula, the `longest` tracking, the Fatal threshold at -100 and the stored `next` values all stay the same. This fits the neighbouring renames, such as `wildlife` to `agent` and `shape` to `role`.

Nothing else should change. A test should pin the documented example: a rate of 0.5 over 10 s loses 4.9 blood and leaves 0.48. It should also check a rate that runs out within the interval. For example, 0.01 over 10 s bleeds for 5 s, loses 0.025, and leaves 0.